The generated Dexterity proxy classes for the GP Power Tools dictionary do not agree on how they reach the dictionary root. The MBS_XML_Progress form proxy spells it as Microsoft.Dexterity.Bridge.root. Others write MbsActivityLogForm.root or global::Microsoft.Dexterity.Bridge.FormProxy.root. The namespace-qualified form is doubtful: a namespace cannot hold a field, so that path probably does not resolve at all. Every proxy should reach the dictionary through the same short, inherited root reference. The form, window, field and script lookups must keep their current names and types so callers see no change.

Today the MbsXmlProgressForm proxy resolves everything from Microsoft.Dexterity.Bridge.root. This covers the form passed to the base constructor, the MbsXmlProgressWindow constructor, and each of the thirteen field getters from LocalTask through LocalPercentage. It also covers WrappedScript in the procedure wrappers Close, Open, Record, Table, Process, Error and InitializeWindowRibbon. Each one walks down from the dictionary by string name: Forms["MBS_XML_Progress"], then Windows["MBS_XML_Progress"] and Fields for the window members, or Procedures straight from the form for the scripts. A field getter then casts to FieldWithEvents of string, Int16 or int.

The trouble is the qualifier in front of root. In C# a namespace cannot contain a field, so Microsoft.Dexterity.Bridge.root is probably not a valid way to reach the dictionary. Other proxies use different spellings again. MbsActivityLogForm.root goes through the concrete form class. The custom fields setup wrappers use global::Microsoft.Dexterity.Bridge.FormProxy.root. That last spelling suggests root is a static member of FormProxy, which MbsXmlProgressForm presumably derives from. The window class and the script wrappers are nested inside the form class, so a bare root should resolve to that inherited member through the enclosing type's scope. That still needs a check against the class hierarchy before I rely on it.

I could standardise on FormProxy.root, fully qualified with global::, as the custom fields file does. That is unambiguous, but it is long and repeated on every line of a generated file. It also ties each proxy to one base class name for no gain. MbsActivityLogForm.root is worse, because it names a specific form class, which makes copying the pattern between proxies error-prone. The plain root matches how these classes already inherit from the bridge base types, and it reads the same in every proxy. So I will use root everywhere, in this file and in the sibling proxies: MbsLaunchFileConfigurationForm, including its Dispose path that calls Forms.Remove; MbsActivityLogForm; the custom fields setup functions; and whatever other generated proxies carry the same qualifiers. A search for "Bridge.root" and ".root.Dictionary" across the project should find the rest.

Nothing else in these lines should move. The string keys for the form, window, fields and procedures stay exactly as they are. The cast types stay too, including LocalErrorCount as FieldWithEvents of int while the progress and percentage fields stay Int16. The doc comment on that property warns that the cast must match the field's storage type, and shortening the root reference must not touch it. The OriginalName attributes and the CLSCompliant(false) markers stay as well.

The main edge case is name lookup inside nested types. If any nested class, or anything between it and FormProxy, declares its own member called root, the bare name would bind to that member instead. I need to confirm no window, procedure or function wrapper does. The Dispose paths that remove a form by name also deserve a second look. The comment in the launch file configuration proxy stresses that the name passed to Remove must match the one given to the base constructor. Changing only the prefix keeps that true, but I will check each file's pair by eye.

A test should pin down that the project builds, and that each proxy resolves the same dictionary objects as before. Constructing MbsXmlProgressForm should bind to Forms["MBS_XML_Progress"]. Each window field property should return a non-null field of the declared generic type. Each WrappedScript should return the named procedure. For the proxies with Dispose logic, disposing should remove the matching form entry and clear the cached instance, so that Instance builds a fresh proxy afterwards.